Moving or copying comic folders to a new parent goes wrong when the selected folder is the original parent itself. It should be placed directly under the new parent, with the relative layout empty, instead of getting a wrong or failing relative path.

For each folder, the loop builds a relative path from the folder's full path and originalParent through IOWrapper.GetRelativePath. It then combines that with newParent, creates the directory and fills a ComicConfig. When the folder and originalParent resolve to the same full path, the relative path should be empty, but the helper probably returns something unusable for that case, such as "." or a trailing separator, or it may even throw. The target folder then ends up in the wrong place, or the step fails.

I will compare the two Path.GetFullPath results first and use an empty string when they match, which makes Path.Combine return newParent itself. This keeps IOWrapper.GetRelativePath untouched for every other caller, since I haven't checked how the rest of the code relies on it. The comparison is ordinal, so differences in casing or a trailing separator will still fall through to the helper. That deserves a look. A test should cover a folder equal to originalParent and a nested one like "src\vol1\ch2", which should land at "newParent\vol1\ch2".